When a changed client pull is saved, the salon client directory and the habit tables are cleared and saved first, and only then is the new data written. If the second write fails, the stored directory is left empty until some later pull succeeds. The failed rows also stay tracked on the shared database context and can break later saves by other code. A failed pull should leave the previous directory and habits intact and the context clean. Separately, a remote result that comes back without a client list should be skipped when merging instead of causing a failure.

Today the pull method removes every SalonClientProfiles and SalonClientHabits row and calls SaveChangesAsync. It then adds the merged clients and the service and tech habits, and calls SaveChangesAsync a second time. The first save is deliberate: the comment says the deletes go out before the inserts so new rows can reuse the same phone numbers. That probably means a unique index on phone. Because the two saves are separate, a failure in the second one leaves the tables committed as empty. The existing comment promises that a failed save keeps _lastFingerprint unchanged so the next pull retries. That part holds, but until that retry succeeds, readers see no clients at all.

The simplest fix would be a single SaveChangesAsync. The code rules that out, because the delete-then-insert ordering is what avoids the phone-number clash. So I keep both saves and wrap them in an explicit transaction from _db.Database.BeginTransactionAsync, disposed by await using. I commit only after the inserts save. If anything throws, the transaction is disposed uncommitted and rolls back, so the old rows come back. The fingerprint assignment stays after the block, so it still runs only on success.

Rolling back the database is only half of it, because the context is shared. After a failure the change tracker still holds the removed profiles and habits marked Deleted and the new ones marked Added. The next SaveChangesAsync on that context, from any caller, would try to replay them. I can't clear the whole tracker, since other services may have pending work on it. So the catch block detaches only entries whose entity is a SalonClientProfile or SalonClientHabit, and then rethrows. I call ToList before changing states so I'm not changing the tracker while enumerating it. With those entries detached, the next pull reloads from what is stored.

The habit projections from remote?.TopServices and remote?.TopTechnicians, and the BuildHabits fallback, move inside the try without changing. They are lazy Select enumerables, so their evaluation, and any exception it throws, now happens inside the guarded region. Cancellation takes the same path: an OperationCanceledException at any await inside the try rolls back and detaches.

In the merge loop further down, the guard is `remote is null`. A non-null remote whose Clients is null would still go on into the iteration and probably fail there. I change the check to `remote?.Clients is null`, which covers both cases, and the code after it can treat Clients as present.

Tests should check several things. First, make the second save fail, for example with an interceptor or a duplicate key. After that, the previously stored profiles and habits must still be there, _lastFingerprint must be unchanged so a retry does a full write, and the tracker must hold no SalonClientProfile or SalonClientHabit entries. Second, a later successful pull on the same context must work. Third, unrelated tracked entities must be left untouched after the failure. Finally, a merge test with a remote whose Clients is null should be skipped without error. One more point needs checking: whether the provider used in tests supports transactions. The in-memory provider may warn or throw on BeginTransactionAsync, so the tests probably need SQLite or a configured warning.